In the GUI controller, the local variable holding the opponent label's offline fallback is named `rankedName2`. That name hides what it holds: the ranked bot name, or "Trainer" when that name is empty. It should get a descriptive name so the opponent-label logic is clear. Behaviour must not change.

Right now the method reads `rankedBotName` from the photon connection controller into `rankedName`. It then derives `rankedName2`, which is "Trainer" when the bot name equals `string.Empty` and the bot name otherwise. In offline mode that value goes to `labelOpponentUsername`. Online, the label uses `PhotonNetwork.otherPlayers[0].name`. The trailing "2" reads like a leftover duplicate and gives no hint that this string exists only for offline play. I'm renaming it to `offlineName`, because that describes where it is used, and keeping `rankedName` for the raw value. Both uses are inside this method, so nothing else needs to change.

This is a pure rename. The empty-string check, the "Trainer" fallback and the online branch all stay exactly as they are. That includes the known throw when `otherPlayers` is empty, which the existing comment already describes. A test, if there is one, should check that offline mode with an empty bot name still shows "Trainer" and that a non-empty bot name still shows as-is.